In Actor.GetClosestNode, the local holding the actor's own transform position is named as if it were a node's position. That misleads anyone reading the caching logic or the call into the node map. The variable should be named for what it actually holds, with no change in behaviour.

GetClosestNode reads transform.position into a local called currentNodePosition. It compares that value to _lastPositionSampled, and it resamples when the position has changed or when _lastAINodeSampled is null. On a resample it stores the position and asks AINodeMap.instance for the closest node, if the map has an instance. The value is the actor's position, not any node's, so the name suggests the wrong thing. It reads as though we compare node positions or already hold a node, which muddles the caching check right beside the field named _lastPositionSampled.

I'll rename it to currentPosition, which matches _lastPositionSampled, and update every use inside the method. The local is scoped to this method, so nothing else in the project is affected. Comparisons, caching and the hasInstance branch stay exactly as they are. No new test is needed beyond the existing behaviour compiling and running unchanged.